When the installer is resumed at the company calendar page, no user has been chosen yet. The calendar's add and edit buttons can also be left disabled because of role or module checks. The installer must always be able to create and edit the company calendar, because workers are assigned one on the following pages.

Right now the calendar page's Reset only calls f_harmonogram.HarmonogramFirmy_Przygotuj with Rola.Szef and an empty module dictionary. If the install resumes here, Ustawienia.Handler.WybranyUżytkownik is still null, because normally the user is set after the database page. The calendar control also probably gates f_dodaj, f_edytuj and f_edytuj2 on the user's access and modules, and an empty dictionary can leave them disabled. I'll load user 1, the service row, with Uzytkownik.Wczytaj and set it through UstawUzytkownika, but only when no user is set, so an already-chosen user isn't overwritten. After preparing the calendar, I'll find those three buttons by name, searching recursively, and enable them. That is simpler than changing the control's permission logic, which the normal application still needs.

If a button name doesn't exist, Find returns an empty array, so the loop does nothing for that name. A test should clear the user, call Reset, and check that the user Id is 1 and that f_dodaj is enabled. The station and worker pages need similar Reset preparation.